The board-spawning code in ItemManager wraps each GameObject.Instantiate call for the free board, time board and bomb time board in an explicit Transform cast. This is noisy, and it relies on the older untyped Instantiate returning a plain Object. The spawning code should read cleanly and keep its compile-time types, with the instantiated boards behaving exactly as they do now.

SpawnFreeBoardSp and the time-board spawner clone a prefab from UIManagerForMainScene.Instance: freeBoard, timeBoard or timeBoardBomb. Each result is cast to Transform before it is parented and given a unit scale. The cast only makes sense if Instantiate returns Object. The results land in Transform locals, and the code reads .parent, .localScale and GetComponent straight off them, so the prefab fields are probably typed as Transform. In that case the generic Instantiate<T> overload already returns a Transform and the casts are redundant. I plan to drop the casts rather than add `as Transform` or go through a GameObject reference, because both of those would also hide a type mismatch instead of surfacing it at compile time.

One thing needs checking first. If any of those three fields is declared as GameObject or Object rather than Transform, removing the cast breaks the build. I still need to look at their declarations in UIManagerForMainScene. Runtime behavior should not change: the same prefab is cloned, reparented under freeBoardParent or timeBoardParent, and scaled to one. A quick play-mode check should spawn both a normal and a bomb time board plus a free board, and confirm each appears under the right parent with its component attached.